The performer script, and the managers that drive it, pick animation clips and actions by bare numbers such as 10 for the pole spin or 12 to 15 for the turn clips. Nobody can tell which clip a number means without counting through the clip arrays, and if the action list is ever reordered, the wrong animations get their speeds set or get played without any warning. Every place that refers to a clip or action should name it by action, so the code reads clearly and stays correct as the list changes. Gameplay must behave exactly as it does now.

In its setup, PERFORMER sets playback speeds on entries of PerformerAnimClips by literal index. Indices 2 and 3 get m_SideStepSpeed. Indices 12 through 17 get m_RunSpeed. Indices 4, 5, 7, 8, 9 and 11 get m_GrabStepSpeed. The update code does the same kind of thing in other spots. It checks whether clip 4 is playing so it can spawn the plate in the hand, and it resets clip 10 to speed 1.0 before fading into GRABPOLESPINNING or IDLE. It also builds actions by casting integers, as in (ACTION)(m_bTravLeft?3:2), (ACTION)(m_bTravLeft?13:12), and the NegativeScale ternaries over 14 and 15. The rest of the same file already uses named values like ACTION.SPINPOLE and ACTION.GRABPOLESPINNING, so the numbers depend on an unspoken agreement: the clip arrays are laid out in ACTION order.

That hidden agreement is the real problem. Matching the enum, the numbers mean STEPRIGHT, STEPLEFT, PICKUP, GRABPOLEPLACING, PLACEPLATE, ENDPLACEPLATE, GRABPOLESPINNING, SPINPOLE, ENDGRABPOLE, the four TURN*_1M_I2S and _S2I clips, and the two SPRINTLOOP clips. A reader has to rebuild that mapping by hand. If someone inserts an enum member, the compiler stays silent while the speeds land on the wrong clips.

I'll replace every literal with (int)ACTION.X when it indexes the clip arrays, and with the enum member itself when it is passed to FadeAction. This keeps the arrays indexed by action, which is how they are already used, and it makes that coupling visible. I considered two other approaches. One is named integer constants, but they would duplicate the enum and could drift from it. The other is a lookup from action to clip name, which would be a larger restructuring that this cleanup doesn't need. The ternaries will choose between enum members directly, for example m_bTravLeft?ACTION.STEPLEFT:ACTION.STEPRIGHT, so there is no round trip through int.

The main risk is mapping a number to the wrong member. I'll check each one against the enum's declared order, and I'll be especially careful with the direction pairs. In the step and turn calls, true selects the left variant. In the two NegativeScale branches, the choices are mirrored: one gives TURNLEFT_1M_S2I when the flag is true, and the other gives TURNRIGHT_1M_S2I when it is true. That mirroring has to stay exactly as it is. The PICKUP check that drives m_fAnimationTimer and plate spawning must still refer to the same clip, or the plate will stop appearing.

Other code uses the same literals. PSPINMANAGER_TUTORIAL sets the spin speed through PerformerAnimClips[10] and PoleAnimClips[10], so it should use (int)PERFORMER.ACTION.SPINPOLE. That works only if the nested enum is reachable from outside, which I'll confirm. JUGGLINGMANAGER computes trick actions as 4 plus StuntType against its own ACTION enum. There the 4 stands for UNDER_LEGS, the first trick, so both the comparison and the construction of the ACTION_SWITCH should use (int)ACTION.UNDER_LEGS. I'll check that its value really is 4 and that trick actions are contiguous after it. Any other managers probably hold similar literals and still need a search.

For verification, the key point is that nothing should change at runtime. A simple check is to assert that each named member's integer value equals the literal it replaces, so a mis-mapping fails right away. In play, I'll confirm that side steps, multi-position runs, pickup with plate spawn, and pole spinning with the tutorial speed-up all look the same as before. I'll also confirm that both spin transitions, into IDLE and into GRABPOLESPINNING, still reset the spin clip's speed to 1.0.